When a dashboard template is saved and the conversion to XML fails, the existing template file has already been deleted, so the user loses their previously saved template. A failed save should leave the existing file on disk untouched.

Right now the save routine builds the path from the external files directory and current_template_filename, deletes the file if it exists, and only then calls _xmlFunctions.xml_convertDashboardTemplateToXML on act_dashboard.dashLayoutList. If that returns a result of "ERROR", we throw, but by then the old template is gone and nothing replaces it. The fix is to produce and check the XML first and only delete the old file once we know we have content to write. Reordering is enough; I don't need a temp file and rename here, though an exception during the StreamWriter write itself would still leave a missing or partial file, which I'm not addressing now.

Since the writer opens with append set to true, the delete still has to happen before writing, or new XML would be appended to the old file. A test should force the conversion to return "ERROR" and check that the existing file is still present with its original contents. A second test should check that a successful save replaces the file rather than appending to it.